The 负偏差 (negative deviation) price comparison has no way to produce its report. Each report line needs to know its project and carry the bidder's price, build number, bidder order number, item name and item info, so the report can list each tender item with the bidder's total.

Today ReportItem only has a parameterless constructor, and its documented fields cover the evaluation item's report name, how it is written for Word and Excel, the bidder's name, check type, context, page count and handlers. A line has no link to the project it belongs to. It also has nowhere to hold a per-item price or item name. The new CompareBjNagetiveController builds rows per tender item with each bidder's total, and its report needs lines that carry that data. The test expects report.Items to expose ItemName and BidderPrice, with 0 for an item the bidder lacks.

I'll add a constructor taking a QB.Main.Modules.Domain.Project, with Project settable only through it. That way a line is tied to its project when it is made. I'll keep the parameterless constructor so existing callers still work. Next to it go BidderPrice (decimal), BuildNumber, BidderOrderNumer (the spelling is unclear but I keep it), ItemName and ItemInfo. A test should pin down that item names follow tender order and that a missing bid gives a BidderPrice of 0.